Settings storage mishandles a few kinds of values. A negative TimeSpan comes back positive after a round trip: -90 minutes is read back as +90 minutes. This happens in the XML file store, the registry store and the XML export. A registry setting that holds an array of an enum type can be written but fails when read. And when the XML file store sits behind a write-through cached view, array values written through a writable view are not stored and read back correctly. All of these should round-trip exactly, because settings that change meaning after a restart are hard to notice.

Every TimeSpan writer formats the value with the custom pattern d\.hh\:mm\:ss\.fffffff. This holds for the XML file storage's value builder, the registry storage's scalar and array paths, and the XML exporter's TimeSpanValue element. Custom TimeSpan format strings never emit a sign, so -90 minutes is written as 0.01:30:00.0000000. TimeSpan.Parse then reads that as a positive duration. Nothing fails on read; the sign is just lost.

The smallest fix is to write a leading "-" when the value is below TimeSpan.Zero and keep the rest of the pattern unchanged. TimeSpan.Parse accepts a leading minus, so the readers need no change. I could switch to the standard "c" format, which carries the sign. But it drops the day part and the fraction when they are zero, so positive values that are already stored would be written differently from now on. Prefixing the sign leaves every non-negative value's text exactly as it is today. I need to apply the same expression at all four sites so they cannot drift apart. TimeSpan.Zero gets no sign, because the check is strictly less than zero.

The registry array reader picks an element converter by switching on _ArrayValueTypeCaseMap. Its default branch throws ArgumentOutOfRangeException for "elementType". Enums are not in that map, since it lists a fixed set of concrete types. Scalar enums are saved by name through ToString, and array elements are serialized the same way. So in the default branch I want to accept any elementType.IsEnum and convert each item with Enum.Parse, and still throw for anything else. I should update the doc comment on the case map to say enums are handled outside the list.

The XML file store under WriteThroughCacheViewProvider is the subtler case. The cache reads raw values with T as object, and the ValueList branch only runs when T is an array type. A stored list therefore is not returned as its items. I need to let typeof(object) in as well, and fall back to object when GetElementType returns null. Then the typed conversion step has to turn an object[] of item texts into an array of the requested element type. On the write side, the batch persist of dirty view items passes values as object, so typeof(T).IsArray is false. The array test must also look at whether the value itself is an Array. The self-closing ValueList meaning null, and the empty-text one meaning a zero-length array, must keep working on both paths.

I also need to check whether other readers or writers of TimeSpan or arrays use the same pattern. It is probably worth a grep for the format string before I call the fix complete.

Tests should pin each fix down. The XML, registry and export tests each get a Delay of TimeSpan.FromMinutes(-90) that must read back equal: the XML one through a second settings class reading the copied file, the export one after import. The registry test also gets a DayOfWeek[] with Friday and Monday, so the order of the enum elements is checked too. A new test configures a fresh temp-file XML storage behind WriteThroughCacheViewProvider. It sets a scalar and reads it, creates a writable view, sets a string array, persists the dirty items, and asserts the array comes back unchanged.